Only some of the play test classes fail when the game logs an exception. The house, cars, main menu and story tests pass even if the game throws during them. Every test class should fail on an unexpected game exception, so that regressions cannot hide.

Some house and cars assertions also depend on exact movement amounts. Those should be loosened so the tests check what the player sees happen rather than precise physics.

Right now HouseTests is a plain class, so exceptions logged during its runs go unchecked. Deriving it from NoExceptions fixes that, and I'll do the same for the cars, main menu and story tests. I'm also changing NoExceptions. It now keeps a list of messages instead of one string, and it gains a Clear method that removes only the exceptions thrown in a named "Class.Method". Blanking the whole string would also hide unrelated exceptions. I can't find any part of the house test that needs clearing, but that still needs a look.

The walking test currently checks that z lands between 2.5 and 3.5 after one second of input. That pins physics tuning rather than the rule itself. What the test should establish is that movement and look are both ignored while loading and both work after it. So I'll send look input during loading as well, and assert that the camera yaw stays at 0. After the wait I'll apply move and look together and assert only that position and yaw have changed.